The copy routine in ControllerPipeCorner uses cryptic local names (hc, hpRC, hpH), so it is hard to tell which object is the source and which is the target. Readers need clear names that show what is copied where. Behavior must not change. The sibling ControllerPipeSlope needs the same cleanup.

Right now this method gets the ControllerPipeCorner from rc.controller into a local called hc and copies its unghiRampa. It then takes the PresetsPipeCorner from rc.gameObject as hpRC and the one on remoteControl as hpH. Last, it copies lockHeight, lockLenght and angle from hpRC to hpH. The names say nothing about direction. Nothing in "hpRC" against "hpH" tells a reader that the first is the source and the second is the target, so a swapped assignment would be easy to write and hard to spot. I'll name the copied piece's controller "from", its presets "fromPresets", and this piece's presets "presets". Then every line reads as target takes value from source.

This is only a rename. The logic, the order of the copies, and the field names stay as they are, including the odd spelling lockLenght and the Romanian unghiRampa. Renaming fields would touch serialized data and other callers, which is more than this cleanup needs. The null behavior also stays the same: if a component is missing, GetComponent still returns null and the code fails just as it did before. ControllerPipeSlope has the same block with the same names, so I'll rename it the same way to keep the two consistent. A test should check that copying a piece still copies unghiRampa, lockHeight, lockLenght and angle from the source to the target.